Two local variables in the app's startup code have misleading names. The value read from the "Locale" registry entry is stored in a variable named as if it held an LCID, but it is passed to CultureInfo as a culture name. The flag returned by the single-instance Mutex is named as if it were a request rather than a result. Rename both so readers aren't misled, with no change in behaviour.

At startup the code opens the "Always Updated" key under Software\Intel\Intel Smart Connect Technology in the current user's registry. It reads the "Locale" value with GetValue(...).ToString() and passes the resulting string to new CultureInfo(...). That string is held in locale_lcid, which suggests a numeric locale identifier. Since the value is handed over as a string, the CultureInfo string constructor treats it as a culture name. So locale_name describes what the variable actually holds. The nearby comments already describe a missing value as "no locale", so they still read correctly. Later, the Mutex constructor's out parameter is called tryCreateNew. That flag reports whether this process actually created the Global\iSCTsingleInstanceGUI mutex, which matches the parameter's own name, createdNew. Renaming it makes the check "createdNew != true" read as "someone else already owns it".

This is a pure rename. I won't change the control flow, the catch-all around GetValue, the culture assignment, the mutex name, or the step that nulls _instanceMutex so OnExit doesn't release a mutex it doesn't own. I won't parse the registry value as an integer, because that would change behaviour for any value stored as a name. Both variables are locals, so nothing outside these methods should need updating, though I'll grep for stray references anyway. A test would only need to confirm that the culture is still applied from a name like "en-US" and that a second instance is still refused.